The older LORBETOR3 gateway panel is out of step with the rest of the configurator. Its channel temperatures and thermal threshold points are converted with a different table from the one the other gateway options panel now uses, so the same gateway can show different temperatures on the two screens. Its connection test is judged against server-specific constants rather than the shared connection-test results that the other gateway code checks. The panel should show the same temperatures as the other screens, keep its sign-in-on-demand loading behaviour, and shed imports it does not use.

Today the panel fills dalichnl1 to dalichnl4 and textBox7 to textBox10 through util.DALIThermalTableV3.getTemperature. Each call passes 3.3 as the first argument and 10 as the last. The channel boxes are filled only when DALIChannelTemperature has at least four entries. A channel at or beyond DALIChannelCount shows "--". The other gateway options panel is moving off DALIThermalTableV3 and onto LORBETOR3GatewayThermalTable with the same 3.3 and 10 arguments. If this panel stays on the old table, the two screens can disagree about the same raw reading. I switch every call here, including the threshold points RecoverPoint, OverheatPoint, FanTurnOffPoint and FanTurnOnPoint, so the whole panel stays on one scale.

The first conversion inside the length check has its result thrown away. The other panel keeps its matching call too, assigned to a discard. I keep mine and only change the table it calls, so the control flow does not change. The length guard, the channel-count checks, the "--" text and the "0.00" format all stay as they are.

The connection check stores the result of lorbetor3Imp.sendTest(300) in tr and switches on LORBETOR3.LORBETOR3Server.ConnectionAvailable, ConnectionReadOnly and ConnectionSignInRequired. Everywhere else, sendTest is compared against DALI.api.TestConnectionResult. That holds for the smart-grid reads, the options panel and the mDNS discovery code, and those sites now use PASSED, LOGIN_PASSED and LOGIN_REQUIRED. One option is to keep the server constants and translate the result into them. That would keep a second vocabulary alive for this one panel, and the semantics would drift again. So I use the enum values directly. PASSED and LOGIN_PASSED fall through to loading. LORBETOR3's old "available" and "read-only" states line up with the two states that let loading go on. LOGIN_REQUIRED takes the sign-in branch, which uses CONFIGURATOR_USERNAME and CONFIGURATOR_PASSWORD and returns if signIn fails. I should check whether tr is declared with a type that accepts these cases. I also need to check what the switch does for FAILED or any other value, because the code after the cases needs a look to make sure an unexpected result does not go on to read from an unreachable gateway.

With these moves, the LORBETOR3SMG, LORBETOR3OTA and LORBETOR3HTP aliases and the configurator.service using look unused in this file. I drop them to keep the imports honest. I still have to confirm nothing else in the file refers to them through the alias names; a build will tell. The LORBETOR3, LORBETOR3CMD, util and pmsg aliases stay, because the file still refers to the LORBETOR3 and DALI namespaces and probably to the others elsewhere.

Beyond this file, LORBETOR3GatewayThermalTable has to exist and be reachable from this namespace without an alias. The calls here are unqualified. The other panel also uses the bare name. I also need the renamed enum members to be in place across the project, since other call sites are moving to them at the same time. Any remaining reference to the old enum names or to DALIThermalTableV3 elsewhere should be checked before calling this done.

A test should feed the same raw channel and threshold values into both panels and assert identical "0.00" text. It should cover the fewer-than-four-readings case, where the boxes keep their earlier text, and a channel count below four, which gives "--". For the connection path, it should check that PASSED and LOGIN_PASSED load without a sign-in, that LOGIN_REQUIRED calls signIn with the stored credentials, and that a rejected sign-in stops loading.